The native handle structs are named ValueWrapperA through ValueWrapperK. Those letters say nothing about which managed target each one wraps, so a reader has to trace every cast back to its Alloc/Get/Set/Free helper to learn that, say, ValueWrapperK holds a Type. That makes casts easy to get wrong and hard to review. Each struct should be named for the kind of target it holds, with every cast, signature and comment across the module and host code kept consistent with the new names.

Each struct is an empty 8-byte sequential layout. A native object's first 8 bytes hold a GCHandle slot, and code reaches that slot by casting the object pointer to one of these structs. The helpers then read *(long*)handle and turn it into a GCHandle. The behavior is fine. The problem is only readability: the letter suffixes hide the pairing. From the helpers that use them, A carries the message string, B a Stream, C an instance object, D an assembly, G a MethodInfo and K a Type. By the order of the destructors and the remaining wrappers, E through J are constructor, field, method, module, parameter and property. I rename each one to StringHandle, StreamHandle, InstanceHandle, AssemblyHandle, ConstructorHandle, FieldHandle, MethodHandle, ModuleHandle, ParameterHandle, PropertyHandle and TypeHandle.

I'm keeping separate structs rather than collapsing them into one generic handle type, because the distinct pointer types let the compiler catch a handle of the wrong kind passed to a helper. ModuleHandle and TypeHandle could clash with System.ModuleHandle and System.RuntimeTypeHandle-style names. System.ModuleHandle does exist, so any file that imports System and uses the bare name probably needs a check for ambiguity. The header comment now refers to "the handle type" instead of ValueWrapper. Every cast and signature elsewhere has to follow the rename: SetHandleMessage, AllocStreamHandle, GetTypeTarget and the Host test driver. The size and layout stay the same, so the existing host run should print identical output, and that is the check.